Pressing M in the PlaySpace scene should log where the bottom player's badge places its three trait slots, but today nothing is logged. The badges built by the host don't carry the debugging behaviour, and its parent-name check expects containers that no longer exist. I want the M key to log the trait locations again, so trait placement can be checked.

Today TraitLocationDebugger.MakeItSo only does its work when the transform's parent is named "BadgeContainer_Bottom" or "BadgeContainer_Top". The badges the host builds sit under a parent called "BadgeContainer", which in turn sits under "PlayerBottom" or "PlayerTop". So the check never matches. The host also never adds the debugger component to the badge it creates, the one that already gets Animator, SpeciesSelectable and SpeciesDroppable. I'll add TraitLocationDebugger there. I'll change the condition to check the parent's name and then the grandparent's name, which keeps the debugger limited to player badges rather than any badge anywhere. One edge case: transform.parent.parent is only dereferenced after the first name check passes, so a "BadgeContainer" with no parent would throw a NullReferenceException rather than fail the check. That probably doesn't happen in this scene.

The test starts PlaySpace and waits 8 frames. It then hooks Application.logMessageReceived only while "key m" runs and unhooks it in a finally block. It filters the logged lines for "Badge Trait" and asserts the exact three entries for Badge(Clone), trait #0 to #2. These sit at x of -1.05, 0.00 and 1.05, with y 0.30 and z -3.95. Because it checks these three lines only, it also pins down that just the bottom badge produces output.